The tray icon's animation can speed up and skip frames after it has been stopped and started again. When the animation timer is only disabled and then restarted, it advances several frames per tick. Every restart should animate at one frame per tick, as designed.

When the timer is idle, the start routine resets currentIconName to "RenveNex" and attaches timerForIconToggle_Elapsed to IDSPipeHandler.timerForIconToggle.Elapsed every time. The comment admits the problem. Only IconToggleStop, which swaps in a new timer, keeps the handler count at one. Any path that merely disables the existing timer leaves the old handler attached, so the next start adds a second one. Each 300 ms tick then runs the frame step twice or more, and the 8-frame loop plays too fast.

I could make every stop path replace the timer the way IconToggleStop does, but that depends on callers doing the right thing. Detaching the same handler right before attaching it is simpler. Removing a handler that is not attached does nothing, so a fresh timer is fine. A reused timer ends up with exactly one handler. I'll update the comment to match. A test should disable the timer, start the animation again, and check that a single tick advances exactly one frame.